The promotion item query always applies the detail-class permissions of user code 1, whatever user is logged in. Each user should see only the detail classes their own user type is allowed. Today the results ignore real per-user permissions.

The query selects items of class types 2 and 3. It keeps only those whose DetailClass appears in a subquery joining Z_UserSys to I_UserTypeDetailClassAllow on SysCode and UserTypeCode. That subquery filters on Z_UserSys.UserCode = 1, a value that looks left over from testing. So every user gets user 1's allowed classes. The fix is to use the current user's code. The project exposes it as JMPUB.Pub1.MyUserCode, a string. The statement is already assembled by string concatenation with the trailing where clause, so I break the literal at the user code. I put the value in through int.Parse, and the rest continues as a verbatim string.

A named parameter would be cleaner. But this call takes a single SQL string, and it is probably a helper that doesn't accept parameters, so I keep to its style. Running the code through int.Parse means only a numeric value reaches the SQL text. If MyUserCode is empty or not numeric, int.Parse throws a FormatException instead of running an odd query. That failure path still needs a look, for example a call before login. A test should log in as a user other than 1 and check that only that user type's allowed detail classes come back.